When fault codes are read, each entry has only its code and description, so users cannot tell a fault that is active now from one that is merely stored in memory. Each fault should show whether it is current or stored, as readable text and as a yes/no flag.

Today the fault read result holds `ok` and a list of faults with `code` and `description`, and the test checks only those, for example the three codes P0100, P0115 and P0335 and the crankshaft sensor text. The status byte that the ECU sends with each code is probably dropped during parsing. In the test data the second fault carries 0x60, meaning present at the time of the request, while the others carry 0x20, stored only. The two values differ in the 0x40 bit, so that bit is most likely the one that marks a fault as current.

I will add a `status` string ("Current" or "Stored") for display and a `current` boolean for logic, so callers never have to compare strings. The backend parser and the fault result type both need updating, and the simulated ECU data probably needs a status byte on each fault. Other status bits, and bytes where neither bit is set, still need a look. The test should pin down the per-fault status text and the boolean in order, so the mapping cannot shift between entries.